Image downloads in the web-script layer are fragile. A URL shorter than ten characters makes the "data:image" and "<svg" prefix checks throw instead of falling through. Callers also cannot tell easily whether a download actually produced a file, or get at the image it holds. This blocks the paste and Markdown-image code, which needs both answers. Downloads should handle any URL length and report their outcome clearly.

Today both download paths test the URL with `url.Substring(0, 10) == "data:image"` and `url.Substring(0, 4) == "<svg"`. Substring throws an ArgumentOutOfRangeException when the string is shorter than the length asked for, so a short or empty URL fails before it is ever classified. `StartsWith` gives the same answer for long strings and simply returns false for short ones, so I'm switching all four checks to it. The file also has a `using` for vbAccelerator's ShellLibrary, which is probably no longer needed. I'll drop it and make sure nothing else in the file still depends on it.

`DownloadResult` holds only `TempFileName` and `TempFileType`. The paste code elsewhere now wants to ask `result.Success` and `result.Image`, so I'm adding both to the type. `Success` means the name is non-empty and the file exists on disk. `Image` reads the file's bytes into a MemoryStream before decoding, so the temp file is not left locked. It returns null on any failure, so callers can test for null instead of catching exceptions; an svg file would land there too. Since `Image` decodes again on every access, callers should read it once. Tests should cover a URL shorter than four characters without throwing, and the data:image and <svg branches still being taken. For `Success`, they should check an empty name and a missing file, and for `Image`, that a non-image file returns null.